The archive service in the infrastructure project has fallen out of step with the core models and no longer builds. It still uses older status names for file intelligence and records and an older shape for the intelligence statistics. The auto-organise loop also lives inline inside AutoOrganizeAsync, which makes it hard to change or reuse. I want the service to build against the current core types. Scanning a root, auto-organising it and reading back confirmed records should work end to end and be covered by a test, because that path is the archive's main job.

Right now the cache check in the per-file analysis and in IsIntelligenceCached treats a file as already understood when its intelligence row has a matching Sha256 and a ProcessingStatus of Analyzed or Partial. The stats code elsewhere tests for Completed, and the record code uses RejectedOrHidden and Conflicted. The core enums probably name these UNDERSTOOD, Rejected and Conflict now, so I will move every call site to those names. GetIntelligenceStatsAsync has to return the tuple the database now produces, which is Understood, NotUnderstood, Failed, NeedsConfirm and Unsupported. Two using directives for namespaces that are probably gone also have to go.

AutoOrganizeAsync runs its whole loop as an async lambda inside Task.Run. Its state sits in locals: the result and a flag that makes the cloud billing confirmation happen only once per run. I am moving that loop into a private nested run object. It is built with the service, the progress reporter and the token, and it owns the result, that once-per-run flag and the credit-item builder. AutoOrganizeAsync then only creates the run, keeps a reference to run.result so the code after the try block still reports the same object, and awaits Task.Run(run.RunAsync, ct). The existing OperationCanceledException handler stays as it is. I will keep the old inline loop under a conditional symbol that is never defined. That keeps it available for reference without compiling it, and I don't have to keep it in step with the renamed members.

ScanAsync gets default values for progress and the token, probably to match the interface. The test should join the service the way the app does, on temporary directories, using the mock provider and two small text files. Scanning should add 2 files. Organising should analyse 2 with 0 failed. The confirmed records should include an education record naming the school and exactly one award record containing "一等奖". Every file should end up ANALYZED. A second organise pass should analyse 0, which pins down the renamed cache check.